The exercise scripts are full of misspelled or unclear names, and reading them is harder than it should be. In the promotion exercise, the grid setup method is spelled "Initialze", spawning and rotating products use a lowercase "product" inside the method names, and several locals carry names like "dataset", "index", "p" and "t" that say little or are wrong about what they hold. The sibling exercises have the same problem. I want these names cleaned up so the code reads correctly and consistently, without any change in behaviour, since these scripts are actively maintained and reviewed.

The promotion exercise works, but its names get in the way. `InitialzeGrid` is misspelled and is called from `Prepare`. `SpawnNewproduct` is called from `StartRound`, `DiscardProduct`, the placement path and both early-return branches, and it breaks PascalCase. The call `currentProduct.Rotateproduct()` points at a method on the product class that has the same casing problem. In the scoring block, the local `dataset` holds the current `ProgressData`, not a data set. That is confusing right next to `currentDataSet.thresholdValue`, which really is the data set.

The smaller locals have the same issue. In `ClearRowsAsync`, the counter `index` is really the number of rows cleared so far. It is passed to `ShowScoreEffects` to pick a spawn point and logged as "Cleared {0} rows", so `rowsCleared` describes both uses. In the shift-down loop, `p` is the product being moved down a row. In `ShowScoreEffects`, `t` is each child spawn point under the chosen row transform. Giving these full names costs nothing and makes the coroutines easy to scan.

I'll only rename. I won't restructure anything, even though the code invites it. The duplicated progress-completion lines also appear in the presentation exercise, and pulling them into a shared helper is tempting. That would be a behavioural refactor across exercises, though, and it would muddy a rename-only change. The same goes for the `Debug.LogWarning` text with "Colum" and "plz". It is runtime output, so I'll leave it alone rather than mix message changes into a naming pass. The comment that says "Cleared before spawning so SpawnNewproduct does not destroy..." names the method, so it must follow the rename or it becomes stale.

Everything else has to move in step. `Rotateproduct` is public on `PromotionProduct`, so renaming the call here without renaming the definition there breaks the build. I'm renaming it to `RotateProduct` in that class and cleaning up `rotationFloats`, `mytarget` and `droptime` at the same time. `RotateProduct` is public, so it is probably wired to a UI button. I need to check scenes and prefabs for any persistent UnityEvent that references the method by its string name, because those bindings break silently when the method is renamed. The presentation and signage exercises get the same treatment: `dataset` becomes `progressData`, `IDIndex` becomes `activeProductIndex`, and `currentproduct` becomes `currentProduct`. The presentation scoring now reads `NumberOfInterruptions` where it read `_numberOfInterruptions`, so I need to make sure that property exists and returns the same value.

Edge cases are only about keeping behaviour identical. `rowsCleared` still starts at 0 and is incremented after each cleared row, so the first row clears with spawn point 0, exactly as before. `ShowScoreEffects` still clamps the row to `rowScoreEffectSpawnPoints.Count - 1`. The private methods are only called inside this class, so their renames stay local. Serialized fields keep their names, so nothing on existing scenes is lost.

For verification, the project has to compile. A play-mode run of the promotion exercise should then show that rotating, discarding, placing and clearing rows behave as before. The clear-rows log should report the same count, and completion should still be set when the best normal score reaches the threshold. An edit-mode test that calls `RotateProduct` and checks that the rotation state advances would pin down the renamed public API.